The profile service's "Get profile info" trace reports the last backup's start and finish times wrong or unreliably. Today the conversion to local time ignores how the native conversion labels its DateTime. A timestamp marked unspecified may not be treated as UTC, so the logged hour can be off by the machine's UTC offset. The service should log those times as local time, converted the same way as in the rest of the UI platform code. It should also use the shared, non-prefixed component tracer, so its log lines line up with the other profile tracing.

Right now the settings getter logs profile statistics by reading `profile.statistics.Completion`, `StartTime` and `FinishTime` directly. For each timestamp it checks `DateTimeConverter.IsValidTime` and, if valid, converts with `DateTimeFrom(...).FromUtcTimeToLocalTime()`. The native side produces these DateTimes from unix time, and I'm not confident what `Kind` they carry. If they come back unspecified, the old helper may not treat them as UTC, and the logged local time drifts by the offset. I want `ToLocalTimeSafe(treatUnspecifiedAsUtc: true)` from `Framework.Extensions.DateTimes`, which makes the assumption explicit: unix times are always UTC. Invalid times (zero or the invalid marker) still log `default`.

I'm also casting `profile.statistics` to `TaskStatistics` at each use. The statistics field type is changing elsewhere, and these fields now need that view. The sibling helper does the same thing. I could have switched to the new `this uint` extension forms `IsValidTime()`/`DateTimeFrom()` as that helper does. I'm keeping the static `DateTimeConverter` calls here because the fix is the local-time conversion, not the call style. The tracer field and constructor parameter move from `PrefixedComponentTracer` to `ComponentTracer`. That matches the tracer the shared trace base now uses, and it means whoever constructs this service has to pass the plain tracer. Those call sites still need a check so they compile.

A test should build a profile whose start and finish unix times are valid. It should check that the traced values equal the UTC instant converted to local time, with unspecified kinds treated as UTC. It should also check that zero and the invalid marker produce `default`.